When a market resource listing spans several pages, only the first page uses the caller's page size and search keyword. Every later page falls back to the default size and no keyword. A filtered search can then return the wrong resources. All pages should keep the caller's original criteria.

GetMarketResouce14004 takes pageindex, pageSize and keyword, but it stores only the page index in marketIndex. When the reply says pagenext, the handler increments marketIndex and calls GetMarketResouce14004(marketIndex), so pageSize drops to 50 and keyword drops to empty. From the second page on, a keyword search probably pulls in unrelated resources, and marketFileList mixes them in before the final GetMarketResouce14004_Result is sent. It also matters for lookups that go through this list by id.

I'll keep the page size and keyword in fields next to marketIndex, set them each time the method is called, and pass them back in the follow-up request. The other option is to carry them through the response handler's state. The fields are simpler because the follow-up already relies on marketIndex being a field. A test should publish enough resources to need more than one page, search with a keyword and a small page size, and check that only matching resources come back.